When the camera array starts and one camera fails, the rollback stops every camera, including ones that never started and have no board open. Stopping the array, whether on rollback or normally, should only stop cameras that actually started.

Right now, Start walks `_cameras` and starts each one. If a camera fails, it calls Stop() and returns the failure. Stop then unsubscribes `TriggerEndEvent` and calls `camera.Stop()` on every camera, so cameras after the failing one are stopped without ever having started. The linear camera's Stop is losing its `_board == null` guard and will call `_board.StopGrab()` directly. So the array has to make sure it only calls Stop on cameras whose start succeeded.

I'll keep a `HashSet<ILinearCamera>` of cameras whose start succeeded, adding each one right after its start goes through. In Stop, I'll call `camera.Stop()` only when `_started.Remove(camera)` returns true. This also makes a second Stop, or a Stop before any Start, a no-op for the cameras. The event unsubscription still runs for every camera, which is harmless. The set isn't synchronized, so I still need to check that Start and Stop can't overlap across threads.

A test should cover two things. If the second camera fails to start, the first camera is stopped once and later cameras never are. Calling Stop twice stops nothing the second time.